The lifecycle editor's transition dialog shows a warning when transition-based security is turned on but lists nobody. Choosing Cancel on that warning has no test behind it. The intended behaviour is that Cancel returns the user to the still-open transition dialog and nothing reaches the server. We want an automated UI test that pins this down, so a later change cannot quietly save a half-configured transition after the user backed out.

The existing lifecycle tests drive the admin UI through Session helpers such as PostOnUi, WaitForForm, OnUi and WaitUntil. They open a definition with EditDefinition on a chosen tab and then assert against m_app.Manager.LifeCycleService. I want a new test in the same style. It edits the "Guarded" definition on the transition tab and opens the first transition. Since no named button does this, I select the first ListView item and invoke the non-public Control.OnDoubleClick through reflection. Inside EditTransitionDialog I switch m_tabControl to page index 3, which is probably the security page. I tick the only CheckBox under m_securityTabControl and press m_btnOK. With an empty security list, that should raise the question dialog. I set its DialogResult to Cancel and wait for it to go away.

The test then checks two things. First, the transition form is still Visible, captured as keptOpen. Second, after leaving the definition, the transition whose FromId is the first state's Id still reports UseTransBasedSec as false. I close the dialog with m_btnCancel only when it is still open, so a failing run cannot hang on a stray window, and I assert keptOpen outside the callback. The test probably assumes "Guarded" has at least one transition out of its first state and that the checkbox starts unchecked; that fixture still needs a look.